Building the per-member favorite value list for a live unit throws whenever the unit id is above 1, because those ids have no favorite entry. Such units should use the home room's favorite data, the same way the favorite change flag list already resolves them.

Right now the method builds an ObscuredInt array sized by LiveDefine.UNIT_MAX_MEMBERS. It then indexes _workFavoriteData.dictionary[unitId] directly, and a comment already admits the indexer throws when the entry is missing. Only units 0 and 1 have entries, so any larger unitId crashes before the tutorial-step check is even reached. GetFavoriteChangeFlagList avoids this by swapping in homeUnitNo. Its bound is being tightened from "above 2" to "above 1", matching the fact that index 2 has no key either.

I'll apply the same rule here. When 1 < unitId, I replace it with _workFavoriteData.homeUnitNo before the lookup, so the two paths agree on which room they read. I'm not switching to TryGetValue with a default, because the home-room fallback is the established behaviour, and a silent default would hide bad ids. Negative ids still throw here, though the flag-list method sends -1 to the home room, and that stays out of scope for this change. A test should check that unitId 2 returns the same values as homeUnitNo, and that 0 and 1 are unaffected.